The stats report web view builds its chart URL by appending "reportCharts" directly to the base H5 URL, with no separating slash, so the page can fail to load. The navigated handler can also crash when it receives an empty or missing URL. Both should work reliably.

Right now the report address is built as Config.BaseH5Url plus "reportCharts?query=" plus searchString, then passed through Utility.GetNewUrlv2. If BaseH5Url has no trailing slash, the path segment runs into the host or the last segment, which probably explains the broken chart page. I am adding a leading slash to the relative part. I still need to check how BaseH5Url is defined. If it sometimes ends in a slash, this gives a double slash, which most servers tolerate. Trimming or a Uri combine would be more robust, but the smallest fix is to match the other URLs if they follow this pattern. The logged URL must match the loaded one, so the log string changes too.

In the navigated handler, e.Url.Contains("search") throws when Url is null. I am guarding it with string.IsNullOrEmpty so SetSearchString only runs for a real URL. A test should confirm that the composed URL has exactly one separator and that a navigated event with a null Url does not throw.